The test helper that drives one reading on FormMain shows more than one reading per call after the first, because each tick both shows the last read and starts a new one. Tests that count effects, such as how often an alarm sound plays, come out wrong. Each call should show exactly one reading.

Each tick of TimerReading shows what the previous read thread returned and then starts another thread. Today Open only shows the form, stops the timer and sets the interval. Read ticks, sleeps 300 ms, then ticks again. On the first call the first tick only starts a thread. On later calls, though, the first tick shows the reading left over from the previous call, so each Read shows two readings. An effect such as playing the chosen wave file past a limit can then happen twice. The new sound test expects the played file to hold the wave path exactly once.

I want one read thread always in flight. Open ticks once to start the first thread, and Read just sleeps and ticks, showing that reading and starting the next. I considered waiting in Read for the stray thread to finish, but that still shows two readings. The catch is that the first Read shows a value read right after Open, before the test has changed any settings. That is fine if the limit check runs when the reading is shown, not when it is read. I probably need to confirm that. NewForm probably goes through Open, which I should also check. A test should pin that each Read plays the sound at most once.